The service form that records a watch service holds its own webcam capture setup: the avicap32 and user32 declarations plus the capture message constants. A new form for watches left for service needs the same webcam preview and capture. Copying that block into a second form would leave two definitions to keep in step. The capture API should be declared once and shared by both forms, and the existing form's camera must keep working as it does now.

Right now Service_Jam declares WM_CAP_DRIVER_CONNECT, WM_CAP_DRIVER_DISCONNECT, WM_CAP_SET_PREVIEWRATE, WM_CAP_SET_SCALE, WM_CAP_SET_PREVIEW and WM_CAP_EDIT_COPY as private constants. It also declares SendMessage (aliased to SendMessageA, with an AsAny lParam), SetWindowPos, DestroyWindow, capCreateCaptureWindowA and capGetDriverDescriptionA directly in the class. Because the constants are private to this form, Service_Jam_Ditinggal cannot reuse them. That form probably wants the same camera handling. Rather than duplicating the block, I take it out of Service_Jam so it can live in one shared place, most likely a module, where both forms can reach it without qualification.

LoadDeviceList and the other camera code in Service_Jam stay as they are. They rely on these names resolving to the shared copy, so I still need to check that a shared declaration exists with identical signatures: hwnd passed as Integer, nHeight as Short, wDriver as Short. If a signature changes, the call behaviour changes silently. I also need to look at whether any other form keeps its own copy of these names, because a duplicate could make the references ambiguous. To test, the project should build, and in Service_Jam the driver list should still fill. The preview should still connect, scale and disconnect, and the copy-to-clipboard capture should still produce an image. The same checks should pass in the new form.